The app no longer builds against the updated sensor library. Several sensor-type names it uses have been renamed, and the percent-field-capacity switch in the switch config cell can no longer set the logging flag on a channel through the value the device's channel collection returns. As a result, the switch that turns percent field capacity on or off breaks, along with its dependency check. The switch should compile and work as before: toggling it updates the device property, turns logging on or off for the matching channel, and publishes the configuration-updated message.

In SwitchViewCellViewModel there are three code paths that react to the percent-field-capacity setting: the one near the top that forces it off, the one that calls SetValue with IsOn, and the one that assigns IsOn directly. Each finds the channel whose SensorSpec.SensorType is SensorType.PercentageFieldCapacity and assigns IsLoggingEnabled on that channel's Value, copying IsPercentFieldCapacityEnabled.Value. IsDependantLoggerDisabled uses the same lookup to collect the DependentOn ordinals. It then reports whether any channel with one of those ordinals has logging turned off.

The updated library renames that member to PercentFieldCapacity. The same kind of rename shows up elsewhere: Battery, WaterDepth, RainGauge, Conductivity, PercentSaturation and SpecificConductivity, plus UX90ChannelType.Pulse. The Value on a Channels entry also seems to be typed so that IsLoggingEnabled can be read but not assigned. The device-details view model already handles this by casting to Channel before writing ChannelEnabled and IsLoggingEnabled. I'll use that same approach here and cast to LorraVex.Sensors.Channel only where the flag is written. I'm fully qualifying it, probably because Channel is ambiguous in this file; that still needs a check. Reads stay uncast, so IsDependantLoggerDisabled only needs the enum rename. I considered adding a setter or a helper on the library side, but casting at the call sites matches existing code and keeps the change small.

The casts add a risk. If the percent-field-capacity channel is ever a different class, the assignment throws where before it would simply have set the flag. First also throws when no such channel exists. That means the null-conditional on filteredProperty in IsDependantLoggerDisabled never actually guards anything. Both of those behaviours were already there, so this change does not alter them. The rest of the switch logic keeps its current order: the soilType check against STSMTotalWater, the IsEnabled computation and the DeviceConfigurationValuesUpdatedMessage publish.

The other callers of renamed members need the same treatment; several view models are already being updated. A test should set up a device whose channels include a PercentFieldCapacity channel. Toggling the switch through each of the three paths should leave that channel's IsLoggingEnabled equal to IsPercentFieldCapacityEnabled.Value. The test should also check that IsDependantLoggerDisabled returns true when a channel listed in DependentOn has logging off, and false when all of them have it on.